Asking the certificate service for TA.2/S data (GetDatosTA2S) for a list of workers currently throws NotImplementedException. Callers need, per worker and in input order, the same data that the generated TA.2/S PDF carries, as structured values, so it can be shown or checked without producing the PDF. The month of the given start date must select the accident leave and the unused holidays. The service also no longer matches the current domain model: the company entity, the NIF document type and the now-nullable "incapacitado readmitido" flag all need to line up with it.

Today GetDatosTA2S is a one-line placeholder marked TEMP that throws. GenerarTA2S in the same class already loads everything the form needs. For each worker it loads the Trabajador by Id, the referred Ficha by IdFichaReferida, the work centre from the ficha's identification data and the company. Then it formats those values into AcroFields. So the data exists, but the only way to get it today is as a stamped PDF.

The stub's signature already fixes the shape I have to return: a list of DatosTA2SDto, built from a list of TrabajadorListadoDto and a periodoInicial. I could try to reuse GenerarTA2S and read values back out of the form, but that output is text meant for the form, such as "DNI"/"NIE" and the situation strings. It is better to read the entities directly and fill the DTO with typed values. TipoDocumento, TipoCausaBajaCendar and the social-exclusion situation stay nullable enums. The regime, the special labour relation and the day-and-hour variation go through ProjectedAs with TypeAdapter. The flags become booleans. Formatting is left to whoever consumes the DTO. I keep the lookups identical to GenerarTA2S: the Empresa by trabajadorEntity.Empresa.Id, the contribution account code from centro.GetCodigoCuentaCotizacion, and the holiday end date from GetDiasVacacionesNoDisfrutadas with a starting value of 0 followed by GetFechaFinVacaciones. That way the data and the PDF cannot drift apart.

The period selects two things. The first is the first VariacionDiaYHora of type AccidenteLaborAT whose Fecha falls in the same year and month as periodoInicial. The second is the unused holidays. ExclusionCeseActividad is true only when the calculation condition with code "36" exists and IsApplied is true. MujerReincorporada is true when that value is non-null. IncapacitadoReadmitido now reads the nullable flag through HasValue, and I use the same check in the PDF path so both agree. Whether a stored false should also count as set still needs a look. Several optional sources get null guards: the contract, the occupation code, the collective agreement (which supplies yearly hours and the agreement code), the reduction type, the company signature, and the maritime configuration for CentroEmbarcacion. A null input list returns an empty list instead of throwing. DatosBaja, Domicilio, DomicilioFiscal and ConfiguracionSeguridadSocial are dereferenced directly, as they probably are on the PDF path. A ficha missing any of them would fail here too.

The class also has to compile against the current model. I need usings for the DTO namespaces, the variation DTOs, the maestros and the domain maestros. The company entity is referenced by its full Ralrolio.Evolution.Domain.Entities.Empresas namespace, because the short Domain.Entities.Empresas form no longer resolves to it. The document-type mapping compares against TipoDocumentoNifEnum.NIF while still printing "DNI". Related services are changing alongside this one: the Fecha and Tipo properties on variations, and the new TipoLiquidacion values for overtime. This method relies on Fecha and Tipo, so it should follow the same model.

One wrinkle is the documentation comment: the existing summary text above the stub talks about the diasVacacionesNoDisfrutadas return and "the only caller". I am adding a proper summary for the new method. I should check that the old text ends up on GetDiasVacacionesNoDisfrutadas, since it now has a second caller.

Tests should check that output order and count match the input, and that null input gives an empty list. They should check that only an AccidenteLaborAT variation in periodoInicial's month is projected, and that one in an adjacent month gives null. Other tests: condition "36" present but not applied gives false. A missing document type or signature gives null. A non-maritime centre gives a null CentroEmbarcacion. TipoDocumento NIF keeps the enum value while the PDF still prints "DNI".